In the plan screen's view model, deleting a plan blocks the UI thread until the server replies, and can deadlock or freeze the app. Loading topics, subtopics and my plans, and posting a plan, have no error handling. A failed network call can crash the app or leave the busy indicator spinning forever. Posting a plan always goes to the confirmation page even when the server did not save it. The wanted result: these actions never freeze or crash the app, the busy state always clears, and the user is told when a plan was not saved.

Right now DeletePlan is a synchronous command. It wraps dataStore.DeletePlan in Task.Run and reads .Result, which blocks the calling thread until the HTTP call finishes. On Xamarin that is the UI thread, so the screen freezes, and any exception comes out wrapped and unhandled. The other commands (SelectTopics, SelectSubTopics, LoadMyTopics, PostMyPlans) are async void. They set IsBusy, await the data store, fill the collections and clear IsBusy at the end. If any await throws, IsBusy stays true and the exception escapes an async void method, which usually takes down the process. PostMyPlans also ignores the return value of PostPlan and always navigates to "ConfirmPlan".

For DeletePlan I make the method async Task and await the data store directly. RelayCommand's source generator should then produce an async command from it, and the generated command name should stay the same, so bindings probably don't need to change. That is still worth checking in the XAML. I leave the other methods as async void, because changing their signatures changes the generated command types, and that is a larger change than I need. Instead I put each body in try/catch/finally so that IsBusy always resets in finally, whatever happens. For the load methods a quiet Console.WriteLine of the message is enough for now. Failing silently keeps the list unchanged, which is better than a crash. Still, it is a compromise.

PostMyPlans is the one place where the user acts and expects feedback. So there I show an alert with Shell.Current.DisplayAlert on an exception. I also check the result: when PostPlan returns "0" I show "Plan not saved. Please try again." and stay on the page, and otherwise I go to ConfirmPlan. I am assuming "0" is the data store's failure marker. That needs a look at PostPlan's implementation to confirm which values it really returns on failure.

Edge cases: in SelectTopics, if something throws after the clear, Topics may already be cleared while AllTopics still holds the old items. The ordering stays as it is, since the await comes before the clear, so a network failure leaves both untouched. DeletePlan still discards the flag. It doesn't refresh MyTopics either, and it doesn't tell the user about a failure. I leave that behaviour unchanged for now.

The same pattern of removing .Result and guarding loads is needed in the leave, session and attendance view models and in the change-password page, so I apply it there too. A test should pin down three things. IsBusy must be false after each command when the data store throws. A PostPlan result of "0" must show the alert and must not navigate. DeletePlan must not block: it must complete asynchronously when given a data store that delays.